The rewards test's summary describes itself as "Job 29" and points to "job 20's test". Those job numbers mean nothing to someone reading the tests today. The sibling test classes use the same numbering. The summary should instead name what is covered: the UIRewards screen at the end of a survivor's match. It should name the won-match counterpart by its actual test, SurvivorTests.RepairFourGeneratorsEscapeAndTakeTheRewards. The test also checks the survivor's stunned, hanged and dead states along the way. That ties a rewards test to the details of the loss, which are not its subject.

Today the test walks the survivor with SurvivorMatch.Walk(1, 1, 112), then runs "wait 6", "show", "wait 30", "show". It then takes fourteen frames with Commands.Every(1, 14), closes the rewards, and goes on into a maniac match. The two early shows exist only to assert that the character line reads Stunned or Hanged, then Hanged. Because of them, every later index is offset by two. end is screens.Skip(2).Take(14), rewards is screens[15], closed is screens[16], and the reward label is read from screens[17]. The "Dead at" assertion on end is about the same loss sequence, not about the rewards.

I want the test to check only what its summary will claim. The survivor dies, the evil laugh plays, and UIRewards shows "Вас убили" with the friends line. Closing leads to UICharacterSelection without a level-up, at EXP 0/400, with Ivan still at level 1 and 0 exp. Then the maniac's reward text lists injured players and no repaired generators. I expect the hook and death states to be checked elsewhere, but that still needs a look before I rely on it. I could keep the two shows and only drop their asserts, but then the index offset stays for nothing. Merging the waits into one "wait 36" keeps the same elapsed time, 6 plus 30, so nothing later in the match shifts.

Without the two shows, the indexes move down by two. end becomes screens.Take(14), rewards is screens[13] (still the last frame of end), closed is screens[14], and the maniac's reward screen is screens[15]. The three state assertions go away. The sound, labels, closed screen and saved data assertions stay as they are. The summary is rewritten to name UIRewards and SurvivorTests.RepairFourGeneratorsEscapeAndTakeTheRewards.

The same renaming applies across the other test classes. Their job-number summaries become the names of the code they cover, such as UILobby, MoveController, and the UICharacterSelection methods. The wording otherwise stays the same, apart from dropping cross-references like "(job 8)".